When the monster takes its last hit while it is still rising, it should go back down at once. A fireball it is still charging should disappear rather than stay behind. Today the rise keeps going after the hiding starts. The test should also cover a monster that is hit during the rise, not only one that has fully surfaced.

In GojiController, Rise starts Rise_Coroutine by passing the IEnumerator, and Hide just starts Hide_Coroutine. Nothing stops the rise, so when the final hit comes mid-rise both coroutines move the monster at the same time. The fireball being charged also probably lingers, since it will never be fired. I'll start the rise by its string name so that Hide can call StopCoroutine("Rise_Coroutine"). That is simpler than keeping a Coroutine handle in a field. Hide will also destroy currentFireBall when State is GojiState.ChargingUp. In the other states the fireball has probably already been fired or not created, which I still need to check.

In the test, round 0 keeps waiting until y passes -1.1. Round 1 waits only until y passes -4, so the throws land during the rise. The old check of y above -1.2 no longer fits round 1, so I'll record the height after the short run. I'll then assert that two hits don't push the monster below that height, and that the third hit sends it under -10.